Radio-button styling still relies on shared UI globals: a stroke-width setting and a theme-named null helper. The button view is being made independent of that legacy infrastructure, so this styling must work without either while keeping the same look.

Today styleRadioButton computes the background as prerenderBackground, falling back to theme.background unwrapped through NNValue(theme.name). It takes the stroke unit ux from uiView.uiStrockWidth, and ux*2 is the outset of the normal and highlighted stylesheets. In parallel, LabelButtonUIViewEx is becoming self-contained. It declares its own isMouseDown, disabled, showInstant and onClick. It uses setTimeout instead of Base._main timers, and setHover and onDoneAsyncAction become virtual rather than overrides. This styler is the remaining spot that still reaches into the old uiView globals and helpers, so it has to stop using them as well.

I'll use a plain .Value and a fixed unit of 1. The catch is that a theme with no background and no prerenderBackground now throws a generic InvalidOperationException, and the message no longer names the theme. The fixed unit also changes the outset if uiStrockWidth was not 1, which I still need to check. A test should confirm that with a prerender background the outset is 2 and the colours are derived from it.